Several search commands, for the slip, invoice, provision, order and person lists, each build the same "view under the table's name" source by hand with an identical long expression. This duplication invites drift and typos. The wanted outcome is one shared definition that each of them reuses.

Each GetSearchItemcommand override, including this one for Warenbegleitschein, sets the select's From to a TableAlias. Its From is a TableName of "v" plus the mapped table name, and its Alias is the table name, so the view's extra load-only columns, here the order number, come back under the table's own alias. The same expression is repeated with only the type argument changed. If one copy got a different prefix or alias, joins and field mappings built against the table name would quietly break.

Since the repeated part depends only on T, I'll put a protected static property, ViewUnderTableName, on the generic base class. It builds a fresh TableAlias on each access, so no caller can mutate an instance another caller shares. Every override then just assigns it, and this one keeps its extra field mapping. For the person case T is already generic, so it works unchanged. A test should check that the generated SQL still selects from the v-view aliased to the table name for each of these types.